In StripeTaxManager, two dependencies, the currency settings and the generic-attribute repository, are written with long fully qualified Nop.Core namespace paths in both the field declarations and the constructor. Every other dependency uses the short type name. This makes the class noisy and inconsistent to read. The code should refer to these types the same way as the rest of the class, with no change in behaviour or dependency injection.

Right now `_currencySettings` is declared as `Nop.Core.Domain.Directory.CurrencySettings` and `_genericAttributeRepository` as `IRepository<Nop.Core.Domain.Common.GenericAttribute>`, and the matching constructor parameters repeat those full paths. Every other field, such as `IAddressService`, `IProductService` and `IAttributeParser<CheckoutAttribute, CheckoutAttributeValue>`, uses the short name. The fix is purely cosmetic: replace both qualified names with `CurrencySettings` and `GenericAttribute` in the fields and the constructor signature. The resolved types stay the same, so the DI container still injects the same registrations.

The risk is name resolution. The full qualification was probably added at some point to avoid an ambiguity. A Stripe SDK namespace or another imported namespace could plausibly expose a type with the same short name, and then the short form would either fail to compile or quietly bind to the wrong type. I am not adding or changing using directives, so I need to confirm that the existing imports already bring in `Nop.Core.Domain.Directory` and `Nop.Core.Domain.Common`, and that nothing else the file imports defines `CurrencySettings` or `GenericAttribute`. If a clash exists, an alias is the fallback rather than the full path. No test needs to change. The check is that the project builds and the manager still resolves from the container with the same constructor.